When the campaign flow schema generator is used through its base type, a plain call with no date does not produce the campaign schema for "now". Only the dated overload does. Callers that just want the current schema should get it without supplying a date.

Right now the class's only public generation entry is the overload that builds the campaign flow schema for a given date. The base class declares an overridable parameterless Generate(), and this class does not override it. So generic callers holding the generator through the base type probably get base behaviour that ignores the campaign's date-dependent logic. The smallest fix is to override Generate() and delegate to the dated overload with DateTime.UtcNow. That keeps one code path instead of duplicating the schema building. I should check that the dated overload expects a UTC value, so "now" means the same thing on both paths.

While I'm in the file, I'll rename the two foreach variables that add flowElements to flowSchema from flowElement to element. This is readability only and changes no behaviour.

A test should pin down that Generate() returns the same schema as Generate with the current UTC time, for a campaign whose elements depend on the date.